The host's interactive console can print the scene hierarchy and an object's text, but it cannot tell where an object is. When checking a scene by hand, or while writing tests, I want to look up an object's position, rotation and scale by name from the console.

Today the command switch in the host's loop handles click, show/hide, call, tree and text. Any other word falls through to the "unknown command" message, which reprints Help. tree resolves its argument through SceneKit.Find and walks the transform. text resolves it the same way and prints a string. To inspect placement I would have to attach a debugger or add logging to game code, which is awkward when I am checking what a tween or a node-graph action did to an object.

I'll add a pose case next to text. It resolves the object with SceneKit.Find in the same way, takes its transform, and prints world position, eulerAngles and localScale on one line. That is the combination a person usually wants. It mixes world and local values, but lossyScale would be a less obvious thing to print. I won't step the engine, because this is a read-only query, just as text is. If the name doesn't resolve, pose fails the same way text does, whatever SceneKit.Find does on a miss. The Help text needs the new command on the tree/text line. A quick check should confirm the printed format and that "pose" no longer falls into the unknown-command branch.